The damage handling for zombies uses local names that hide what they mean. aTutoZomb suggests a tutorial zombie, but it actually flags a zombie that was not already chasing the player. a is a random hurt roll, and szenemyData holds a nearby listener's data. Rename these so the hit logic reads correctly, without changing any behaviour, to make future edits less error-prone.

Today, when a zombie is hit, the code sets aTutoZomb to true if enemyTask is not "followToPlayer". It checks this before the task is overwritten later on. The flag then stops the hurt sound and animation from playing. The name implies something about the tutorial, and the comment above it already has to explain what it really means. I'll rename it wasNotFollowing so the name says what the comment says. In the hurt branch, the Random.Range(0, 3) result named a becomes hurtRoll. The condition stays hurtRoll == 0, so the reaction still fires on about one hit in three, and only when the enemy isn't dead and wasNotFollowing is false.

In the loop over nearby colliders tagged "ZombieListener", szenemyData becomes listenerData. It still sets timmerToNewTask to 10 and enemyTask to "followToPlayer". I leave timmerToNewTask alone. It's a field, and renaming it would reach other files and possibly serialized data. These are all locals, so nothing outside the method changes. The tutorial class gets the same kind of cleanup in step with this. A test would only need to confirm that hit behaviour is unchanged: no hurt reaction on the hit that starts a chase, and listeners switching to following.